Some methods in the Core code carry redundant temporaries and casts. One is a scratch Tile variable that is only assigned and then read once. These make otherwise simple logic harder to read. The code should be tidied so it reads directly, with behaviour unchanged.

In GetTiles a Tile t is declared outside the nested loops. Inside the block it is assigned from tiles[x, y] and immediately added to result, which buys nothing. Further down, the chest branch assigns chest to t only to read t.Location on the next line. I can index straight into the array and use chest.Location directly. The t declaration in that method has to stay, because the else-if still assigns the coin lookup to t through the GetTiles query. The loop bounds built from GetLowerBound and GetUpperBound, and the null check on tiles, remain untouched.

The same tidy-up applies elsewhere in Core. There is a redundant "? true : false", a double cast through int, a temporary string returned at once, and a Vector2 rebuilt from its own fields. None of these should change output. A test should pin down that GetTiles returns every tile in row-major order and that a chest hit still invokes markedTreasure with the chest's location.